Entering a truck whose engine is already running leaves the automatic gearbox working from the gear map of the previously driven car. The entered-car handler records the new car as already built, so its gear ordering and torque data are never computed. Switching trucks should always give correct automatic shifting, even with the engine running. A test should cover entering such a second truck.

Right now the Initialize hook in the gearbox patch sets lastPlayerCar to whichever car the entered-car event passes. The Postfix uses lastPlayerCar to decide whether the gear map and torque data need rebuilding. So when the event fires, the new car already looks "built" even though nothing was computed for it. If the engine is already running, probably no other path triggers a rebuild, and the stale map from the old truck stays in use. I'll have the handler clear lastPlayerCar to null instead. The next Postfix then sees a mismatch and rebuilds for the car entered. I'll also fix the doc comments that describe the old behaviour.

The existing test hides this bug. It starts a game, changes the truck's private gears array, enters it, and only then starts the engine. Instead, I'll drive the original truck first and instantiate a second truck with the shuffled ratios. Then I force manual through settingsscript, exit, and enter the second truck. Running about 2.5 seconds puts us past the entered-car event with the engine running before manual is released. The assertion that gear 3 is chosen for ratio ordering then pins down the rebuild.